The combo box drop-down form and its UI Automation providers still assume an older combo box editor owns them. As a result, the popup's `ComboBox` accessor and the automation tree break when the owner is `C1.Win.Input.C1ComboBox`. The drop-down and its accessibility providers should work correctly when owned by `C1ComboBox`.

`ComboDropDownForm` exposes its owner through the `ComboBox` property as `_ownerCombo as ComboBoxEditor`. `CreateAutomationControl` passes the same cast into `ContainerFragmentRootProvider`. `C1ComboBox` now creates a `ComboDropDownForm` itself and keeps it as an `IComboBoxPopup`. When it is the owner, both casts probably yield null, so automation clients get no combo box and item providers can't reach the drop-down. The fix is to retarget the casts to `C1.Win.Input.C1ComboBox`. I'm not introducing a shared interface, because the providers use `C1ComboBox` members directly: `ComboBoxDropDownForm` and `SetSelectedItem`.

The provider types must change together. `ContainerFragmentRootProvider`'s field and constructor, and `ComboBoxItemProvider`'s editor field, need to take `C1ComboBox`. `ComboBoxItemProvider` also needs to read the drop-down via `ComboBoxDropDownForm`. One edge case remains: before the drop-down exists, `_scrollProvider` is null. A test should open a `C1ComboBox`, fetch the automation root, navigate between items and invoke Select. It should then check that the selected item changes.